The import UI can describe where data comes from and goes to, but it has no shared notion of one file's import settings or of a group of files imported together into a single sequence. The sequence arrangement dialog needs both, so it can show and edit single files, groups and grouped files consistently.

The file already declares small capability interfaces in Brimerel.DataImporter.ImportUI, such as ones exposing a source, destination, name or plug-in, and one with a SearchSubfolders flag. The dialog will hold three kinds of items: a file imported on its own, a group of files that becomes one sequence, and a file inside such a group. I want each kind to have its own interface built from those capabilities, not a single class carrying optional fields. That way the type says what applies. A single file has a FileInfo source, a destination, a name and a plug-in. A group has a destination, name and plug-in but no single source. A grouped file has a source, name and plug-in but no destination, because the group supplies it.

I am adding these as empty interfaces in a second namespace block at the end of the file. The members come entirely from the base interfaces. The tree nodes and property-grid converters still need to implement and use them, and that work needs a look. A test should check that a grouped file exposes no destination of its own, and that a group's destination and plug-in apply to its files.